The shared game enum holder has no names for several values the client uses. Card elements (water through 4), the main PvE team id, item kinds and item attribute ids are passed around as bare numbers, or by names that do not exist yet. These values have to agree with the server's item-type and item-attribute numbering and with the element column of the card data. I want each one named in one place, tied to the server's definitions, so they cannot quietly drift apart.

GameEnum holds the panel timing and enhance constants, but nothing for elements, the main team, item kinds or item attributes. The server already defines SItemType and SItemAttribTypeEnum, so I build the client's ItemType and ATTRIBUTE_FLAG enums directly from those members instead of writing literal numbers. That way the client takes its values from the server's definitions. ItemType gets the card, equipment, equipment fragment and card fragment kinds. ATTRIBUTE_FLAG gets HP, ATK and DEF, EXP, the PvP cooldown, the three rates and the lost-island time.

ELEMENT cannot borrow from a server enum the same way, because it has to match the element column and EMT_TYPE. I number it explicitly as Aqua 1, Blaze 2, Nature 3, Light 4 so that a cast between the two stays meaningful. I should still check that EMT_TYPE really starts water at 1.

For the main team I use a static class with a const int instead of an enum. Callers pass ReturnMenuType.Menu_Main as a team id, and a plain int needs no cast. Its value of 1 matches DeckType.PVE_Type, which is the deck that GetAllRewardItem and Panel_SelectBagEvolve read. This Menu_Main is a team id, not the Menu_Main scene name in SceneManager.SceneName, so the doc comment says that plainly.

ItemTipsBtn still compares against raw 12, 13 and 16. Whether those match the new ItemType members needs a look before anyone swaps them in. A test should pin ELEMENT to the EMT_TYPE numbering, ReturnMenuType.Menu_Main to DeckType.PVE_Type, and each ItemType and ATTRIBUTE_FLAG member to its server counterpart.